On the Domínio integration form, typing a non-numeric value or leaving a numeric field blank crashes the form. This happens both when saving the configuration and when generating the export file. The error escapes as an unhandled FormatException instead of being reported to the user. Both actions should stop cleanly and show a warning asking the user to enter only numbers in the numeric fields. The user can then correct the input and try again without losing the form or seeing an error dialog.

Today PreencherDominioProblemaIntegracao builds the IntegracaoDominio record by calling int.Parse directly on txtCodigoDominio.Text and txtCodigoFilialOuMatriz.Text. Its own comment admits that an empty or non-numeric box throws FormatException and that nothing catches it. The 7-character MaxLength rules out overflow, so format errors are the only failure I need to handle. SalvarConfiguracoes calls this method with no guard. The file-generation handler calls PreencherDominioProblema the same way before passing the DTO to Controlador.GerarArquivo. Whatever that method parses, a bad value propagates out of the event handler.

I could switch to int.TryParse inside the fill methods. But they return a fully built object and have no good way to report which field failed without changing their signatures. Wrapping each call site in a try/catch for FormatException is smaller. It keeps the fill methods as they are, and it lets each caller show UtilitarioMensagens.MostrarMensagemAlerta with "Informe apenas números nos campos numéricos!" and return early. In SalvarConfiguracoes the early return sits before the existing field validation, so nothing is saved. In generation, GerarArquivo is never reached. I catch only FormatException, so other failures behave as before. I also update the comment in the fill method so it no longer claims the exception goes uncaught.

The date range check is a separate concern and I leave it alone. A test should enter an empty box, letters, or mixed text like "12a" in each numeric field. It should then confirm that the warning appears, and that neither the save nor GerarArquivo runs. Valid digits must still save and generate normally.